The VAT register print for a year builds its date range from the day-of-month of 1 January and 31 December of the year in Anno. The bare Day call there no longer reliably means the Visual Basic date function. The query must keep reading the whole year, consistently with the other date-range queries in the project.

The register query filters P.DataTransazione with BETWEEN two CONVERT(DATETIME, ..., 102) literals. It builds them from Year, Month and Day of Mese_Prima, which is DateSerial(Anno, 1, 1), and of Stringa, which is DateSerial(Anno, 12, 31). The literal is year-month-day without zero padding. Everything hinges on Day returning the day of the month. The same pattern is being reworked across the project, so probably something else named Day now competes with the function during name resolution. That risks an ambiguity or a binding to the wrong member. I will call it explicitly as DateAndTime.Day. I will not rename the other symbol, whose owner I would still have to check.

Year and Month stay unqualified, matching the other files, because only Day is in conflict. The ORDER BY, the cursor type and the lock type do not change, and neither do the values of Mese_Prima and Mese_Ultimo. A test should confirm that for a given Anno the WHERE clause ends up as the range from year-1-1 to year-12-31. I should also look for any leftover bare Day calls elsewhere in this form.